When a non-house asset is upgraded, its employment contribution stays at the value set for its original level. Jobs therefore do not grow with the building, and the city's employment total disagrees with the building's actual size. Upgrading should update employment to match the new level, while houses keep providing no jobs.

On each pass the per-asset loop adds mEmployment into sCurrentEmployment. The old comment says this value is whatever InitAssetProps set for the level at that time. Both upgrade paths already recompute mHappiness, mCriminality and mPollution from mPeople[mLevel] and the matching factors. Neither path touches mEmployment, so an upgraded factory or shop keeps reporting its old level's jobs for good. The fix is to recompute mEmployment right next to those other stats in both upgrade paths. I'll use mPeople[mLevel] for non-house assets and 0 for a HouseAsset, which is probably the same rule InitAssetProps uses. That rule still needs a check so the two stay consistent.

I'm not doing a delta update of sCurrentEmployment here the way DomainIncome is handled. The loop already re-accumulates mEmployment, so setting the field is enough. I'll also update the comment to mention upgrades. A test should upgrade a non-house asset, confirm its employment equals mPeople at the new level, and confirm a house still reports zero.